This user control's code-behind is hard to follow in two spots. The protocol-opening handler keeps the two candidate report paths in variables whose names do not say which one is which. One is called "zipped" even though both files are zipped archives, so the PDF-first, text-fallback order is easy to misread. The cancel-search handler also casts the current search to a specific cancelable type before cancelling it. That cast hides the intent and could fail at runtime. Behaviour should stay the same, with code that states plainly what it does.

When the backup file has a non-empty local path, the protocol handler builds two paths from it, one ending in .pdf.zip and one in .txt.zip. It opens the PDF one through CleanProtocol.OpenZippedReport if that file exists, and otherwise opens the text one if that exists. Today those paths sit in "protocol" and "zippedProtocol". Both end in .zip, so "zippedProtocol" tells a reader nothing and suggests the first path is not zipped. I'll rename them after their format, pdfProtocol and textProtocol. The existing comments already describe them that way. The empty-string defaults, the File.Exists checks, the PDF-first order and the else branch all stay exactly as they are. If both paths stay empty, nothing opens, as before.

In CancelSearch_Click the code casts App.MainViewModel.CurrentSearch to WashAndGo.Api.ProgressItemCancelable and then calls Cancel. I want to call Cancel directly on CurrentSearch. That is only correct if the declared type of CurrentSearch already exposes Cancel, ideally as ProgressItemCancelable or something deriving from it. Since nothing else in the project is meant to change here, I still need to check that declaration before I drop the cast. A direct call also removes the chance of an InvalidCastException. The handler still doesn't guard against CurrentSearch being null, and I'm not adding one in this tidy-up. The dispatcher call that sets lbl_state to the analysis-cancelled resource string stays as it is.

A test should confirm three things. When both archives exist, the PDF archive opens. When only the text archive exists, that one opens. When BackupFile is null or its path is blank, nothing opens. Cancelling should still call Cancel on the current search and update the state label.